When an input to this polynomial routine doesn't fit in N-1 bits, the code shows a "not a polynomial of degree N" error box and then keeps computing on bad input. The caller gets a meaningless result. Such input should stop the operation, and callers should see the failure.

Right now the check compares n against l >> 1, where l is (1ul << N)-1. If n is larger, the code throws a bare Exception and catches it right away. The catch block shows a MessageBox with the "Invalid method" caption and then falls through into the loop that clears t and builds the result. The comment even says the check only shows a message and carries on. Bit N-1 gets supplied later, so an input with bits at or above N-1 ends up with the wrong matrix. The program doesn't crash, so nothing signals that the result is bad.

The smallest fix is to rethrow with a bare throw inside the catch, after the message box. That keeps the user-facing dialog and also propagates the exception to the caller. Throwing a more specific exception type would be tidier, but keeping the existing structure changes less. I'll update the comment to match. Callers now receive an exception where they used to get a result. They probably need a look to see whether they handle it. A test should check that an n just above l >> 1 throws, and that n equal to l >> 1 still runs.